Purchase and equip calls across the store and arsenal code pass raw numbers like 203, 200 and 6 as item types. These magic numbers are hard to read and easy to get wrong. Every such call should use the existing Item.ItemType values, so the type each request sends is clear and checked in one place.

In CardStoreSpecialOffer, both the currency purchase branch and the ConsumeResult.OK branch call DealMgr.PrepareBuyItemRequest with a literal 203 for the special-offer type. Other files do the same: 200 for coins, 202 for bullets, 1–5 for gun and parts, 6 for bullets when equipping, 150–152 for promotion packages, and 300 for dollars. Item.ItemType already seems to name these categories, so I'll cast the matching members to int at each call site, here Item.ItemType.StoreSpecialOffer.

Casting at the call site keeps the int-based signatures of PrepareBuyItemRequest and the NetMgr request methods as they are. I won't change those methods to take the enum, since that would touch many callers. The one real risk is a member whose value differs from the literal it replaces. I still need to check that StoreSpecialOffer equals 203 and each other member equals its old number. A simple test could assert those values so the protocol numbers stay the same.